Mappings that persist UTC timestamps don't agree on what to call the UTC handling. Across the codebase we have SpecifyUtc, UTC, AsUTC, AsUtc, SetUtc, ConvertToUtc, StoreAsUtc and UtcOnly. Every column that should be stored and read as UTC needs to refer to the single canonical UTC setting, so that all of them compile against it and behave the same way. This file's LastRunAt, Created, Modified and Deleted columns need that too.

In this file, LastRunAt, Created, Modified and Deleted are nullable DateTime properties. Their DbBackendColumn attributes set DateTimeKindProcessing to DateTimeKindProcessingEnum.SpecifyUtc. Other persisted types use a spread of other names for what looks like the same intent, such as SetUtc on WsLogItem, StoreAsUtc on SingletonFunctionData, UtcOnly on ChangeJournal and ConvertToUtc on LastSaveProtected. Other files are moving all of those to DateTimeKindProcessingEnum.Utc. That probably means the enum is being narrowed to one UTC member, and SpecifyUtc would then stop existing or mean something different.

The fix here is only a rename on each of the four attributes. Order, IsNullable, the explicit "Deleted" column name and the other arguments all stay as they are. I'm not adding an alias for SpecifyUtc. Keeping old names around would let the inconsistency come back, and the goal is one spelling. One thing to check: SpecifyUtc might have meant "stamp the Kind as UTC without converting", while Utc might convert local values. If so, values that reach these setters with a Local kind could shift. I still need to look at how the backend reads the enum before I assume nothing changes for these columns.

Since these columns are nullable, null has to round-trip as null under the new setting. The audit fields CreatedBy, ModifiedBy and DeletedBy carry through unchanged. A test should save and reload an object from this file and check two things. First, the DateTime values come back with Kind Utc and the same instant. Second, an unset LastRunAt or Deleted still loads as null.